When a user picks a PV module for a roof whose mounting system is still the default LANDANEX one, the selected module is not passed on to that system. The LANDANEX system should receive the chosen module, just as the other mounting systems already do.

The module-selection code in ModPVscout walks a chain of TypeOf checks on .selectedDachelement.Gestell. For Minovio, Renvotro, Zenlalio, elmenia and the other mounting systems, it hands over a clone of p_PVModul through setzePVModulNamen. LANDANEX.Gestellsystem.Basis has no branch in that chain. This matters because it is probably the system the roof gets from GestellsystemManager.getDefaultGestellsystem, created together with the roof before any module is chosen. So a roof that still has the default system silently ignores the user's module choice.

I'll add a branch for LANDANEX.Gestellsystem.Basis before the Zenlalio check. It assigns p_PVModul.Clone() to its Modul property, since that type appears to expose the module as a property and not through setzePVModulNamen. This still needs a look to confirm. I clone the module, as the other branches do, so the roof does not share the catalogue instance. A test should select a module on a roof that has the default LANDANEX system and check that Modul then holds an equal object that is not the same instance. It should also check that the existing Renvotro and Minovio paths behave as before.